The SQL that this code builds for one account (`@i`) over a period (`@d1` to `@d2`) does not work. SQL Server rejects it because of a stray `else` keyword, an unbalanced parenthesis, a `union` that runs straight into the next `SELECT`, and a final branch with no `FROM` clause that never closes the outer subqueries. Even without those errors, plain `UNION` removes duplicate rows, so when two branches produce equal values the totals come out too low. The query should run, and every branch's row should count in the sums.

The method builds one long SQL string by concatenation. The string opens a derived table with "( " and inside it chains about a dozen `SELECT` branches over `[kontirdata].[dbo].[fokonyvitorzsertek]`. Some branches left join `kimaradtertek` on `HovaID`. Each branch but the last is filtered on `azonosito = @i` plus conditions comparing `Kezdodatum`, `Zarodatum` and `Zar` against `@d1` and `@d2`. The branches are joined with plain `union`, and the comment above them says so openly: identical rows collapse, so equal values count only once in the sums.

That deduplication is the real logic problem. The branches are meant to be additive contributions to the totals: opening value, period change, `bekeviszony`, and so on. Two different branches, or two rows of the same branch, can easily give the same tuple, because many columns are literal zeros and `[Kezdodatum]` is often shared. `UNION` then silently drops one of them and the sums go wrong. Switching every connector to `union all` is the fix. Adding a distinguishing column to each branch would also stop the collapsing, but it changes the column shape for nothing, and `UNION ALL` also skips the sort or hash step. I will rewrite the comment so it says that every row counts.

The string also cannot parse at the moment. One branch ends `Zar<= @d1) else union`, and `else` has no place there. The branch testing `Kezdodatum > @d1 and kezdodatum > @d2` opens `where (` and `and(` but closes only one of them, so it needs another `)`. The branch filtering on `kezdodatum is null Or Zarodatum <= @d1` ends in `union` with no `Environment.NewLine`, so it glues onto the next `SELECT` as `unionSELECT`. The final branch stops after its column list. It needs `FROM [kontirdata].[dbo].[fokonyvitorzsertek] where(azonosito = @i)`, then the closing `) AS t GROUP BY azonosito ) AS s` for the two levels of derived table. The opening part of the string earlier in the method probably expects those aliases. I still need to check that its outer select refers to `t`/`s` and to the column names the first branch sets (`pem`, `ezuj`, `nyitotarto`, `bekeviszony`).

Edge cases: branches with the left join produce NULL for `ec_1.EredetiErtek` or `ec_1.Ertek` when there is no matching `kimaradtertek` row, so expressions like `-[Ertek] + ec_1.EredetiErtek` become NULL. `SUM` ignores those rows rather than treating them as zero, and that still needs a look. Some filters are contradictory, for example `Kezdodatum<= @d1` together with `Kezdodatum > @d1`. Those branches simply return nothing, and that is harmless for the sums. UNION pairs columns by position, and the branches do not obviously all have the same number of columns: some list seven values and some eight. I need to count them carefully before relying on the query, because a mismatch makes the statement fail.

No other code file depends on this beyond the method's own execution. The parameter names `@i`, `@d1` and `@d2` stay the same, so however they are bound today should keep working, though I should confirm that binding against the unchanged part of the method.

A test should first check that the generated string runs against the database without a syntax error. It should then use an account whose rows make two branches emit identical tuples and check that the summed columns include both contributions. Under the old `UNION` that sum would differ. One more case should cover an account with no `kimaradtertek` match, to show how NULLs from the left join affect the totals.